On the clearing form, the cancel-clearing button does nothing when clicked: its click handler is empty. Operators need it to cancel the selected clearing application, whether local or out-of-area, and to be told whether the cancellation succeeded or why it failed.

Right now btnCancleClearing_Click has an empty body. The form already has two single-row cancel routines. CancleClearing_Single cancels a local clearing through "3204" and sends only the application id. CancleOthPlcClearing_Single cancels an out-of-area clearing through "S3204" and also sends data_ym. Both take an out string for the error and return a nonzero code on failure. The handler only has to pick the right routine. The grid's DataTable has an OthPlcFlag column, so I read it for dgvClearingData.CurrentRow and call the out-of-area routine when it is "1". Any other value goes to the local routine. Each branch shows its own success message, or a failure message with outParam appended.

Edge case: if nothing is selected, CurrentRow is null, and I should probably guard against that. This change pairs with wrapping the 3204 and S3204 inputs in setCenterInpar, because otherwise the centre would reject the raw JSON. A test should select a flagged row and an unflagged row and check both the message box text and the centre-side state.